The update-package downloader is tied to the engine. It hands every progress, completion and error callback to EngineHost, so it only works where that host exists and is pumping. It also quietly swaps the package URL's host for the GAME_SERVER_URL environment variable. Instead, the downloader should fetch exactly the URL in the BundleInfo. Its callbacks should run back on whichever thread started the download. That way it behaves predictably and can run and be tested outside the engine, without an environment variable changing where packages come from.

Right now DownloadFileUseThread starts a background thread that sends a GET with HttpCompletionOption.ResponseHeadersRead. The URL comes from ServerUrl, which keeps the original when GAME_SERVER_URL is empty. When it is set, it combines the trimmed base with the original path and query. The thread streams the body into the output file. After every chunk it computes a progress value clamped to 1 against ContentLength, falling back to info.Length, and sends it through EngineHost.Post. It does the same for done and for the error log. That EngineHost dependency and the UnityEngine import are what bind the class to the engine.

I'll capture SynchronizationContext.Current in DownloadFileUseThread, before the thread starts, pass it into Download, and post every callback through it. This keeps the callbacks on the caller's thread without naming any host type. I considered keeping EngineHost behind an interface, but the context already does this job wherever one is installed. The request will use info.Url directly, and ServerUrl goes away. Reading, writing and progress math stay as they are, and so does the error path logging "下载失败：" with the URL and message.

One edge case: if the caller's thread has no synchronization context, the captured value is null and every Post will fail, including the one inside the catch. Callers therefore need to start downloads from a thread that has a context, and each call site needs a check. I also need to search for other EngineHost users and for anything that relied on the GAME_SERVER_URL rewrite here. A test should install its own SynchronizationContext, serve a small file, and confirm that progress ends at 1 and done arrives through that context. It should also confirm the request goes to info.Url even when GAME_SERVER_URL is set, and that a failing status is logged through the context and does not call done.